The domain constant enums in Selratia.Domain.Constants are full of "// used by NNN_Selratia…" comments that name whichever consuming module once needed each member. These notes are bookkeeping, not documentation: they go stale as modules change, they say nothing about what a value means, and they tie a shared domain layer to its callers. I want these consumer-tracking notes gone from the enums. Where a note also explains a value, such as a dispenser's recipe format, keep that explanation, worded on its own. Member names, order and values must not change.

This enum holds formulation-type members like PIGMENT, Correction, LIQUID, DeltaE, Formulation, MixingScheme, BATCH, SOLVENT and FACTOR. Most of them are grouped under or beside comments such as "used by 066_SelratiaComputation", "used by 044_SelratiaComputationMatching" or "used by 159_Selratia". Some comments are bare module labels that head a group. Others trail a member and add a short explanation in parentheses, like the Universal Batching System note on FACTOR, PARTS and the DRADETEC note on PRECISION. The same pattern runs through the sibling enums: IngredientType, INK_DISPLAY_TYPE, ColorGroup, VISCOSITY_UNIT and the unit and correction enums.

The problem is that the domain constants record who consumes them. The labels carry no meaning for the value itself, and nothing keeps them in line with real usage. A reader learns nothing about DeltaE from "used by 066". They learn something real from "recipes as factors / parts". So I sort every comment by that test. Pure attribution goes. An attribution with a useful explanation keeps the explanation, rewritten as a plain sentence with no module number, for example "Universal Batching System: recipes as factors / parts" and "The DRADETEC window's default formulation type".

I only touch comments. I don't regroup or re-sort the members, even though the groups were formed around consumers. Many of these enums rely on implicit numbering after an explicit value, so moving a member would shift the numbers of everything after it. Comments such as "values the Cq exchange mappers convert" and the solids-concentration remark describe behaviour rather than ownership, so they stay. The alias Solid = Concentration stays as it is.

In this enum, two trailing comments still name modules: the one on NORMAL, TINTOLINE (214_SelratiaDispenserDriver, PrismaPro) and the one on SINGLE, FT_REFLECTANCE (130_Selratia). Both still need a look, whether they get reworded like the others or handled later. ColorGroup's Binder note and the unit enum's NONE and LB_TO_OZ notes follow the reword pattern. Other enums in the namespace probably carry the same style and need checking too.

Nothing at runtime changes, so no new behavioural test is needed. What matters is that the enums compile to the same members with the same underlying values. An existing serialization test or a value-pinning check on these enums should pass unchanged. That matters most for members that follow an explicit assignment, where any accidental reorder would be silent. If something already snapshots the enum integer values, that is the thing to rerun.